FolderTextBox duplicates the template-part handling that FilePathTextBox already has: looking up PART_Button and wiring its Click. The two controls should share that plumbing. The only difference between them should be which dialog the button opens, so a fix to one applies to both.

Right now FolderTextBox derives from TextBox, declares its own PART_Button TemplatePart, and overrides OnApplyTemplate to find the button and subscribe a private button_Click that opens a FolderBrowserDialog seeded with Text. FilePathTextBox has the same OnApplyTemplate wiring, and its private button_Click opens a file dialog instead. The duplication is the only reason FolderTextBox needs System.Windows.Controls or its own TemplatePart attribute.

I'll make FilePathTextBox's button_Click protected virtual. FolderTextBox then derives from FilePathTextBox and overrides only button_Click, keeping its folder-dialog body. The base OnApplyTemplate subscribes button_Click as a delegate, so virtual dispatch routes the click to the override.

Inheriting from FilePathTextBox probably means FolderTextBox also picks up the base's default style key and template. I need to check whether it still gets the intended style, and whether the base has other members that don't make sense for folders. The behaviour with no PART_Button, where the control acts as a plain TextBox, should carry over from the base, but I need to confirm that before relying on it.

A test should template a FolderTextBox and click PART_Button. It should check that the folder handler runs and not the file dialog, and that a template without the button still works.